Saving an individual or synchronized routine to the TScore database currently runs fire-and-forget. The request handler carries on, logs success and returns before the save has finished, and any failure never reaches the caller. Saves need to finish, or fail visibly, before the request completes.

SaveIndToTScore and SaveSynToTScore are declared async void. The handler calls them without awaiting and then logs "Individual:" or "Synchronized:" and returns NoContent while the database work may still be running. An async void method also gives the caller nothing to observe. An exception that escapes it cannot be caught by the handler, even though the doc comments describe a rollback when the arrays are too short. I am changing both methods to return Task so callers can await them, and I am adding await at both call sites in the handler. Making the methods synchronous is the other option, but they already use async internally, so returning Task keeps that and fixes ordering and error propagation.

The handler will now also insert the raw result into routines after the save. Awaiting the save first means that row is written only after the TScore save has finished. Other callers of these two methods probably exist and still need a look, since an unawaited Task call compiles but keeps the fire-and-forget behaviour. A test should check that a short HDScores array produces an exception the caller can observe.